The JSON parser mishandles string values that contain commas, braces, brackets, quotes or backslashes. It splits children and counts nesting at characters that sit inside strings, so such text does not parse back to what was written. This breaks round-trips of real data. String contents should be treated as opaque while scanning.

When children are split, the code finds the next separator with plain IndexOf for ',', '{' and '['. It does not know about quotes, so a value like "a,b" or "x{y" is cut at the wrong place. I want one helper in JSONFunction that finds a character only outside string values. It walks the text and flips an in-string flag on each '"'. Inside a string, a backslash skips the next character, so an escaped \" does not end the string. It returns -1 when nothing is found, the same as IndexOf, so callers keep their existing checks.

The bracket counter needs the same quote-and-escape tracking. JSONString also has to write escaped quotes and backslashes and decode them on read, or the skipping has nothing consistent to parse. Tests should round-trip strings with embedded commas, braces, escaped quotes and trailing backslashes.